Three problems in the entity utilities need fixing. A Date or Timestamp field tested with IsNull or IsNotNull throws when its data is empty, so a plain null check on a date fails. Resolving the ~parameter macro throws when no variable values are passed in. A date macro such as "~today:yyyy-MM-dd" gets the wrong day offset because of the dashes in its format. All three should just work.

In CompareValues the type switch runs before the operator switch. For Date and Timestamp fields it always calls DateTime.Parse on both sourceData and testValue. IsNull and IsNotNull only look at sourceData.Length, yet the parse still runs first and throws on an empty string. A null test on a date column therefore fails. I prefer to skip the parse inside the date case when the operator is IsNull or IsNotNull, rather than catching the parse error. A catch would also hide bad data for the real comparison operators. The existing comment, which says the parse throws, needs rewording to say the parse is skipped. In the ~parameter macro, variableValues.ContainsKey is called with no null check. A caller passing null gets an exception, when the macro should simply resolve to nothing, so a null guard goes in front of it.

In getDateMathInfo, the positions of '+' and '-' are found before the ":format" suffix is cut off. A format like yyyy-MM-dd therefore gives a stray minus position that is then read as a day offset. I'll look for the operators only after the format is stripped. The test should pin down three things: "~today:yyyy-MM-dd" with null variable values returns today's date in that format, IsNull on an empty Date is true, and IsNotNull on a filled Timestamp is true.